The game scripts no longer build against the current core library. The core has renamed several shared names: the power-up throw kinds, a number of effect tags, the reach results, match event kinds, match phases and some game modes. The throw logic still uses the old names. The throw handling, seeker reflection and trap sparks should compile again and behave exactly as before, using the core's current vocabulary. No gameplay should change.

This script branches on `powerUp.Throws`, comparing it against `PowerUpThrow.Seek` and `PowerUpThrow.Drop`. The core now calls these `Seeker` and `Trap`. The seeker loop decides a reflection from two things: `ThrownReach` returning `Reflected`, or, in a mirror session on a throw that has not turned back, the victim carrying `EffectTags.Mirrored`. That tag is now `EffectTags.Reflects`. The shield visuals in another script move from `Reflect` to the same `Reflects`, so one tag now drives both the bubble and this bounce check. I probably want to confirm that mirror power-ups actually set `Reflects`. The trap loop shows sparks whenever `reach != ReachResult.None`, and the "no contact" result is now `ReachResult.Missed`. So the check becomes `!= Missed`, keeping the same meaning: sparks on a hit or a block, none on a miss. Burning lift still applies only on `Hit`.

I am renaming the references, not adding aliases or a mapping layer. The core owns these enums, and the other scripts (shield bubble, engine audio, match settings, the new bot driver) are being moved to the same names. Tests should check a few things. A seeker thrown at a car with `Reflects` in a mirror session turns back to the thrower. A seeker that has already turned back does not bounce again. Trap contact sparks on `Hit` and on a blocked result, but not on `Missed`. Seeker and trap throws still take their own branches.